The postal-code search code calls ToString() on values that are already strings, both when building entries from the split CSV fields and when formatting search results. This is noise that hides intent. The cleanup should leave behaviour exactly the same.

When reading the data, each line is split on ';' and an Objekte is filled from inhalt[0], inhalt[1] and inhalt[5], each with .ToString() on the end. String.Split returns a string array, so those calls just return the same instance. The same applies where a match is added to lstSuchErgebnisse: o.PLZ already goes through Int32.TryParse as a string, so calling o.PLZ.ToString() inside string.Format adds nothing. I drop the redundant calls and assign and format the strings directly.

One difference is worth checking. string.ToString() on a null reference would throw, while string.Format writes null as an empty string. Split never produces null elements, and PLZ comes from a split field, so nothing visible changes. Missing columns still throw IndexOutOfRange on inhalt[5] as before. For a test, parse a sample line and check that PLZ, Ort and Typ come out the same and that the result reads "PLZ, Ort".